In the ink tool's MouseDown, the focused layer is held in a one-letter local named `l` and typed with a needlessly fully qualified `GarviTo.MediaMaster.RasterLayer`. This is hard to read and easy to confuse with `1`. Give it a descriptive name, with no change in behaviour.

Today MouseDown calls the base handler and casts `UICommands.FocusedLayer` to a raster layer. It stores the result in `l`, declared with the full namespace even though the cast on the same line uses the short `RasterLayer` form. It then builds a transparent InkCanvas with red drawing attributes of width 100 and adds it to `l.InnerGrid.Children`. The only problem is legibility. The single-letter `l` reads almost like the digit 1, and the qualified type adds noise. This matches the other cleanups going in alongside it, where `c` becomes `hoverCursor` and `inkButton` becomes `runButton`.

I'll rename the local to `layer` and drop the namespace prefix, since the unqualified `RasterLayer` already resolves in the cast. Both uses of the variable change together, and nothing outside the method depends on a local name. The cast and the canvas setup stay as they are, and so does the unchecked cast if the focused layer isn't a raster layer. No new test is needed. The existing behaviour of adding a canvas to the focused layer's grid should simply still hold.